The hero's type ID, 50000, is hard-coded in several UI scripts. In the soldier list item it appears in the single-level and ten-level upgrade cost checks and in the attack-increase check. Similar magic numbers elsewhere cover the PvP unlock level (40), the rebirth skill ID (7) and a tutorial level (80). If any of these values changes, every copy has to be found and edited by hand. Each value should be defined once and referenced from that single place.

In SoldierItem, three calls decide whether the unit is the hero by comparing unInfo.m_TypeID against the literal 50000. Two are the GetUnitorLevelUpCost calls, one for a single level and one for the ten-level button label. The third is the GetUnitorAtkIncreament call. The boolean each comparison produces changes which cost and attack formula is used. If the ID ever drifted in one place but not the others, the hero's displayed cost or DPS gain would be silently wrong. Nothing would fail visibly.

I'll put the hero ID in a named constant on PlayerData, called HOSTER_ID, and replace the literal in all three comparisons. PlayerData already owns the cost and increment methods being called, so it is the natural home. The alternative would be a per-file constant or a property on the unit info. I don't want that, because the same check also appears in WakeUpButton. The PvP level, the rebirth skill ID and the tutorial level threshold are game configuration rather than player data, so those go on ConfManager. They are then used by MenuController, OptionToolPanel, PlayerDetailedInfo and GamePlayUI.

This should be a pure refactor with no change in behaviour. The constants must keep exactly the old values: 50000, 40, 7 and 80. Every comparison must keep its operator, == for the ID checks and >= for the level gates. A test should confirm that the hero's cost and attack increment for one level and for ten levels match the earlier results, and that a non-hero unit is still classified as non-hero. I should also search for any remaining 50000 literals elsewhere.